The coordinate accessors on the DQMtype point class (GetCoord, SetCoord and the "Coord" indexer) take their axis parameter typed as Pas_DECL.axis_var_type. Callers working in DQMtype have to reach into Pas_DECL just to name an axis. The accessors should accept the axis enum from DQMtype directly.

Today GetCoord, SetCoord and the this[...] indexer marked IndexerNameAttribute("Coord") declare their parameter as Pas_DECL.axis_var_type. Yet the switch bodies already match on bare axis_var_type.east_ and similar labels. That reads as if an axis_var_type sits in the DQMtype scope, probably alongside or in place of the Pas_DECL one, and the signatures just never followed. I qualify all three with DQMtype.axis_var_type so the signature and the case labels name the same enum. I keep the full qualification rather than writing a bare axis_var_type, because it stays unambiguous if both namespaces end up imported somewhere.

The bodies stay as they are. GetCoord still asserts and returns nullreal on an unknown axis, and SetCoord still asserts and changes nothing. The getter still goes through GetCoord. Every caller that passes a Pas_DECL.axis_var_type value, or casts to it, needs a look. Those call sites probably need to switch enums, and the enum has to be declared in DQMtype with the same members. A test should set and then get each axis through both the methods and the indexer, using DQMtype.axis_var_type values, and check that an unknown value still comes back as nullreal.